Several list items and header views (the policy check header, compensation items, insurance and common view holders) set their title, subtitle and amount typefaces through an unqualified `Fonts` reference. That reference is now ambiguous or points at the wrong type, so these views either stop compiling or risk picking up a different font set. They should keep using the shared base resource fonts (bold for titles and next amounts, regular for subtitles and current amounts) so the white-label screens look exactly as they do today.

In the `CheckPolicyHeaderView` constructor, the two-row text layout styles four `TextView`s. `_title` and `_nextAmount` get `Fonts.Bold`, and `_subTitle` and `_currentAmount` get `Fonts.Regular`. Size and colour come from `Dimensions` and `Colors`, and ellipsizing from `TruncateAt.End`. The simple name `Fonts` works only while exactly one such type is reachable through the file's usings. The same pattern repeats across the insurance and common view holders, including the `TextUtils.SetFont(view, Fonts.X)` form. That makes me think another `Fonts` type has probably become visible in these namespaces, and the compiler can no longer tell which one is meant. Which namespaces bring it in still needs a check.

The intended type is `Teltarex.WhiteLabel.Android.Base.Common.Resources.Fonts`, so I spell it out in full at each `SetFont` call. I could add a `using Fonts = …` alias or drop a conflicting using instead. But the alias would change how every other `Fonts` use in the file resolves. Removing a using could break unrelated members that rely on it. Qualifying each call site is noisy, but its scope is exact, and one of these files already qualifies `Core.UI.Colors` the same way, so it fits the existing style. `Bold` must stay `Bold` and `Regular` stay `Regular` at each site. Sizes, colours, ellipsizing and the layout order of the views stay untouched.

The same replacement has to go into every view holder that uses the bare name, not just this file. That includes the `TextUtils.SetFont` helper calls in the common list items, plus probably some files I have not yet opened, which still need a search. The first check is that the Android projects build with no ambiguous-reference errors. Beyond that, a UI or snapshot test should confirm that titles and next amounts render bold, and subtitles and current amounts render regular, with the base typefaces.